The host player only sets up the start and preload scenes. The preload scene gets its Preload and Title objects, but none of the game's manager singletons exist. The game and quest scenes come up bare. Prefabs such as the message boxes, the loading and transition overlays, the headline and every stage page load without the scripts they need. The menu and home screens have no way to move between stages. The player should carry on past the title: managers present, scenes populated, prefabs carrying their behaviours, and menu and home offering working buttons for each stage.

Right now Register does little. It registers scene 0 with a delegate, then scene 1, the PreloadScene, which creates a Preload and a Title and wires the title into the preload's "title" field through Link. Script resolves a type name only against the "Game" assembly and adds the component if it finds one. Nothing is registered for the GameScene or QuestScene, and no prefab gets a setup callback. StageManager, UIManager and the other managers are never created, so a SwitchStage message or a request for the headline has nothing to answer it.

The preload scene is where the long-lived objects belong. I'll create an "Essentials" object carrying the Essentials script plus StageManager, UIManager, ResourceManager, PatchManager and SoundManager. Then I'll hand the holder its "sceneTranslation" and "loading" prefabs from Resources. Those values are GameObjects, not Components, so Link's signature is too narrow. I'll turn it into Set, taking an object value and keeping the null checks on owner and value. The title wiring collapses into one Set call. Scene 2 gets a Report, and scene 3 gets Report, Quest and Game.

For prefabs, each one mostly needs a fixed list of scripts added to its root. A small Prefab helper that registers a delegate looping over the type names avoids dozens of near-identical lambdas. Stage pages all live under "GameScene/" and all need a UIWidget plus, usually, one page class. Some pages, like Card, Gallery, Item, RandomShop and SocialMenu, have no class in the game code, so Stage takes a null type name and leaves a bare UIWidget page. I could look the class up by convention from the prefab name, but the names don't line up: Setup maps to SetupPage, PVP to PVPPage, PointReward to RankScoreReward. An explicit table is clearer.

Many of these scripts, such as UIWidget, UIButton and UILabel, probably live outside the "Game" assembly. So Script has to fall back to the assembly that defines UIWidget when the game lookup returns null. That is simpler than scanning every loaded assembly.

Menu and Home need one button per stage. I'll keep two static name arrays and a Buttons helper. For each name it creates a child object under the root with a UIButton, a UILabel whose text is the name, and a SwitchStage. SwitchStage's stageId field is an enum, so I get the field type by reflection and Enum.Parse the name. Every name in both arrays must therefore be a StageID member. The current names, including Home, Others and SocialList, all are, but a typo would throw during setup rather than fail quietly. There is also a sharper edge. If SwitchStage itself can't be resolved, Script returns null and switcher.GetType() throws. I accept that, since a missing SwitchStage means the stage system is broken anyway. Set already tolerates a null UILabel.

Beyond this file, the StageManager and UIManager side has to exist with the fields and types named here, for example "sceneTranslation", "loading" and "stageId", and it still needs a look that each class name in the stage table matches a real type. A test should load the preload scene and check that Essentials carries all six scripts and both prefab fields. It should instantiate GameScene/Home and Common/Menu and check that the button count and labels match the arrays, with each stageId equal to the parsed name. It should also confirm that a page such as GameScene/Setup gets both UIWidget and SetupPage, while GameScene/Card gets only UIWidget.